The make-up collection test ticks the row by writing the flg cell value directly. That skips what a real user's click does, so it never checks that the tax total label updates when the tick is left. The test should tick the row the way a user does and check the running total.

The test currently sets TaxTotal to 10 and then sets r.Cells("flg").Value = 1 in code. That bypasses the grid's editing path. No CellEndEdit fires, so whatever the form does to recount lblTaxSum when a tick is committed is never exercised. The submit could still pass because it probably reads the flags straight from the grid. So a broken total label, which is what the user actually looks at, would go unnoticed.

I'll keep the direct TaxTotal assignment and replace the flg assignment with MouseCell on the flg cell, then a MouseCell on SubNote so the tick's edit ends. That should fire CellEndEdit the way a real click does. Then I assert lblTaxSum shows "10.00" before submitting. I'm using the shared mouse helper rather than raising events by hand, which matches how the other grid tests are moving. The existing submit message check stays unchanged.